The integration client, and the LorriVo class that mirrors it, carry misspelled private names: a debug-log flag spelled "Degug" and a result variable spelled "successs". Please correct these spellings so the code reads cleanly and is easy to search, without any change in behaviour.

In the integration client the private readonly field _showDegugLogs gates the debug log writer: when it is false the method returns early, otherwise it appends lines to a dated DEBUG file under _logBasePath. The contribution submission method stores the result of _client.SubmitContributions in a local named successs and returns it alongside an empty string. Both names are plain typos. The LorriVo class has the same misspelled field guarding its own debug logging, so I rename it there as well to keep the two consistent.

Because the field is private, renaming it to _showDebugLogs should only touch its declaration, its use in the guard, and wherever it is assigned, probably in the constructor, which I still need to check so nothing is left on the old name. The local becomes successful. Behaviour stays identical, so there is nothing new for a test to pin down beyond the project still compiling and debug logging still honouring the flag.